When the receipt prints under mono, the lines below the top of each printer page go missing, and the print job may not stop cleanly once the receipt is done. Every line should print, and the job should end after the last page so the program can exit on its own.

The PrintPage handler builds a StringFormat with Near alignment and draws each line into a rectangle one line high. It works out lineasPagina as the margin height divided by the font height. Under libgdiplus that clipping probably drops the lines that lie lower on a printer page. Adding StringFormatFlags.NoClip keeps each line visible. Each line already fits its rectangle, so turning off clipping should not let text spill over its neighbours. That is simpler than resizing the rectangles.

When a page ends on the line limit, contenidoLinea is never null there, so the handler sets ev.HasMorePages to true and keeps reading from the same stream. The branch that reaches the end of the stream and draws the QR code then breaks without touching the flag. If the event args carry the earlier true forward, the job probably keeps asking for pages. I will set HasMorePages to false in that branch and update the comment to match. A test should run the program under mono on a two-item receipt and check that it exits by itself, leaves no error log, and that every expected line, including the wrapped description, appears in the output.